When a meeting is started from the group view, the create-meeting window opens modeless, so the rest of the meeting bar stays usable behind it. The user can click again or act in the main window mid-creation. It should be modal until closed.

Both group-view paths detach and reattach CreateSuccessEvent to MeetingBarUc.Instance.CreateSuccessFunc, then call CreateMeetingWindow.Instance.Show() and Activate(). Show() returns at once, so the singleton window floats while the group list and main window still take input. The -=/+= pair exists because the user can click more than once. I will switch both paths to ShowDialog(), which blocks until the window closes. The Activate() after it then only runs once the dialog is gone. It is probably harmless, but I am leaving it alone for now.

WPF's ShowDialog throws if the window is already visible. So I need to check that CreateMeetingWindow can never be shown elsewhere before these calls. The same issue applies to MeetingNotificationWindow, which may still be open modelessly from meeting creation. It needs a Hide() before its own ShowDialog. I should also check whether an Owner is set, for placement. A test should confirm that the main window is blocked while creating and that CreateSuccessFunc fires once per creation. It should also confirm that opening the notification afterwards does not throw.